The JalveVan request-parameter classes used by the ERP sync code have unclear names. `vchtype` is used for invoice types, customers and inventory, `toDo` for clerks, departments, send persons and settle styles, and `toDo2` for bank accounts. These names say nothing about what the objects hold: a single code or a name that references an ERP record. They make the sync code across the V120–V170 versions hard to read and easy to misuse. The wanted outcome is descriptive type names, used consistently everywhere, with no change to the data sent to the ERP.

Right now every JalveVan sync version builds its request DTOs with `vchtype`, `toDo` and `toDo2` from the SDK's Param namespace. In this V120 purchase-arrival code, `vchtype` carries the invoice type code "09". `toDo` carries the clerk code, which falls back to an empty string, and the department code, which is assigned only when `DUserCode` is non-empty. Other versions use the same types for customers, inventory, send persons, settle styles and bank accounts. All of these are just a `Code` holder, or a `Name` holder in the case of `toDo2`. The names read like placeholders and explain nothing.

I'm renaming the types in the SDK rather than adding wrappers or aliases. Then there is one name per shape: `CodeReferenceDTO` where `vchtype` was, `CodeDTO` for `toDo` and `NameDTO` for `toDo2`. Aliases would keep the bad names reachable. Since the SDK types themselves change, every reference has to move at the same time or the build breaks. That covers the V120, V130, V160 and V170 sync classes, and probably other files I still need to search for. In this file the fully qualified `global::RALDALIN.SDK.JalveVan.Param.` prefix stays, and only the type name changes.

Behaviour must not change. The clerk is still always sent with an empty code as the fallback, and the department is still set only when a code exists. The serialized property names come from the DTOs' members, not their class names, so I'll confirm the renamed classes keep the same members and serialization attributes. A test should build a purchase-arrival param and check that the serialized JSON is identical before and after, including the department-omitted case.